The Photo Print, Index Print and Video Action Print test classes each keep private copies of the same helpers. These cover making a temp folder, finding a control by name, pumping the message loop until a condition holds, closing modal message boxes, and listing the PDFs the PDF printer wrote since a given time. They also each repeat the print program launcher's ID. The copies have already drifted in small ways, and every new test class would copy them again. The tests should share one set of these helpers, so that a fix reaches every test and each class holds only what is particular to it.

The Photo Print test class carries its own NewTempFolder, which makes a "photoprint-" folder under the temp path. It also has a generic Find<T> over Controls.Find, a WaitFor loop that calls Application.DoEvents and sleeps 50 ms until a deadline, and a MessageAnswerer whose WinForms Timer closes every modal form except the kept one every 200 ms. It has PdfsSince, which looks in ~/PDF and the cups-pdf ANONYMOUS spool for non-empty PDFs written since a start time, and the ProgramID constant. The Video Action Print and Index Print classes hold near-identical copies. They differ only in the temp folder prefix and brace style, and Index Print has a Photos generator tied to its own colour array. Nothing about Photo Print needs its own version of any of this.

The plan is to move the shared pieces into one static helper class, TestHelpers, and pull it in with a using static directive. Call sites such as WaitFor(...), Find<T>(...), PdfsSince(...) and ProgramID then read exactly as before, and no test body has to be rewritten. A shared base class would also work. But these are static helpers with no per-test state, and xunit classes gain nothing from inheritance here, so a static class with using static is the lighter choice. ProgramID becomes a public const on the shared class under the same name, so the reference in this file resolves unchanged. PhotoPrintID stays local because only this class uses it.

The Photo helper stays in this file. It takes an explicit pixel size and colour and writes the photo at 96 dpi, which the Photo Print tests rely on. The shared Photos generator always makes 600×400 photos, with every fourth one standing upright at 400×600, so it is not a replacement. ImagesOnPages also stays, since it parses pdfimages output for these tests only. Its process handling does get shorter. Today it starts pdfimages with redirected standard output, reads it to the end, and waits for exit. That pattern probably recurs wherever a test shells out. I'll call a shared Run(program, arguments) instead, which probably returns the captured standard output after the process exits. That call needs checking, so the split on '\n' and the Skip(2) header handling keep seeing the same text.

Once the helpers leave, the System.Diagnostics and System.Threading usings and the Timer alias serve nothing here, so they go. System.Windows.Forms and LINQ still stay for the remaining code. The temp folder prefix changes from "photoprint-" to a common "tests-". Nothing should depend on that prefix, but a cleanup step matching on it would need a look.

The other two test classes change the same way and drop their copies. Index Print has to pass its Colors array to the shared Photos, which now takes colours as a parameter. Video Action Print's AVI header writer also moves across unchanged in content. I also need to check that no test class still defines its own member with one of these names. Otherwise the local member would quietly shadow the imported one.

No new behaviour is under test. What has to hold is that every existing Photo Print, Index Print and Video Action Print test still builds and passes with the shared helpers. In particular, the tests still find the printed PDFs through PdfsSince and still close modal dialogs through MessageAnswerer. ImagesOnPages must still report the same image sizes per page for a known PDF.